The method that lists the numeric values for an ISO tolerance letter is called `GetSizes`, but those values are grades, not sizes. The name misleads anyone reading the picker code. It should be named for what it returns, with behaviour unchanged.

`IsoUtils.GetSizes(letter)` filters `GetValuesFromXml()` by `Letter` and collects each entry's `Number`. It then orders the list numerically, so "10" follows "9", and any entry that doesn't parse goes last. The comment already calls these numeric grades, and the page code calls them grades too ("A letter without the previous grade..."). So the only thing out of step is the method name and its local variable `sizes`. I'm renaming the method to `GetGrades` and the local to `grades`, and leaving the filtering and ordering logic exactly as it is. A `[Obsolete]` alias would be an option, but for an app-internal helper it's just clutter.

Every caller has to move to the new name. The page's constructor fills both number pickers with it, and both letter-changed handlers refill their picker with it. I'll search the project for any other `GetSizes` reference before building, because a missed caller will simply fail to compile. Existing behaviour tests should still pass unchanged. The useful one to keep is the numeric ordering, with non-numeric entries staying last.